After a cash pop-up flies to the run's cash total and shrinks away, the next amount earned can reappear shrunk or out of place. Each new pop-up should show at its normal size and spot, and a banked one should stay away.

Today the final move and scale tweens (finalMoveTweenPos and finalMoveTweenScale) run on the CashEarned object itself. The scale tween takes it from one down to zero, and when the move finishes the object is deactivated through its InterfaceElement. When the next amount comes in, cash is shown again, but only CashPop is reset, through initialMoneyTween scaling it from small up to one. Nothing in this setup puts cash back. Its scale probably stays at zero and its position at wherever the move left it, so the second pop-up is hidden or misplaced.

I'll build CashPop before the final tweens and aim both of them at it. Then every final tween acts on the same child, and the intro scale resets its scale on each show. Deactivation stays on cash, so putting the pop-up away works as before. I still need to check whether the end point the move tween is later given assumed the parent's frame. A test should earn one amount, such as an asteroid paying +$20, and wait until it is banked. Then it should trigger something that pays no cash, like a crate, and confirm MoneyLabel does not come back.